Date literals written year-first with slashes, such as 2023/05/17, are not recognized as a single date when the SQL text is parsed. Only day-first slash dates and year-first dash dates are treated as dates. Year-first slash dates should be handled the same way, so these queries are read correctly.

FimData takes a string and a start position. It returns the position just past a date literal, or returns the start position unchanged if no date is found. It tries two anchored patterns on the substring from p. The first covers day-or-month-first slash dates with one or two digits for day and month and two to four digits for the year. The second covers ISO-style yyyy-mm-dd. Both allow an optional hh:mm or hh:mm:ss time. A value like 2023/05/17 fails both. In the first pattern, \d{1,2} cannot match four leading digits. In the second, the separators must be dashes. So the scan stops at p, and the caller probably treats the digits as a number followed by division.

The simplest fix is to widen the second pattern's separators from a literal dash to the class [-/]. A separate third regex would only repeat it. The class also accepts mixed separators such as 2023-05/17. That is lenient but harmless for locating where a token ends. Tests should check that yyyy/mm/dd is consumed with and without a time part, and that dash and d/m/yy inputs still return the same end positions.